The cash drawer service object is full of bare numbers whose meaning the reader has to guess. Power reporting, power state, power notification, health-check levels, device state, DirectIO object types and statistics category prefixes are all written as raw integers or short strings. The version numbers in the ServiceObject attribute are also hard-coded. The other service objects (fiscal printer, line display, electronic journal) are getting the same treatment, so the drawer should match them. It should read in terms of the UPOS names its values stand for, and the wrapper version should be set in one shared place. Behaviour must not change.

Right now CommonCashDrawerService translates between the native DLL's integer codes and the Microsoft.PointOfService enums using literal values. CapPowerReporting maps 2, 1 and 0 to Advanced, Simple and None. PowerState maps 2000 through 2004 to Unknown, Online, Off, Offline and OffOffline. The control state switch uses 1 through 4 for Closed, Idle, Busy and Error. CheckHealth sends 1, 2 or 3, PowerNotify reads and writes 0 and 1, and DirectIO passes 2 for strings and 1 for byte arrays. The statistics methods pick between "", "M_" and "U_" as category prefixes. The ServiceObject attribute carries 112 and 30 as version numbers. Each value is correct, but nothing tells a maintainer that 2003 means UPOS_PS_OFFLINE or that 2 in the DirectIO call means a string buffer.

My plan is a literal-for-name swap. Each number becomes the matching constant on UposConst, next to the UposHiConst property indexes the file already uses. The statistics prefixes become UposStatConst entries, and the attribute versions become WrapperConst.MAJOR_VERSION and MINOR_VERSION. The same WrapperConst names are going into the fiscal printer, line display and EJ service attributes, so one edit will bump the version everywhere. I'm keeping the switch structure and the default branches exactly as they are. The default cases still return None, Unknown or internal-level health, so unexpected codes behave as before.

I could use one generic "UposConst" for everything, but the statistics values are strings, not ints. Keeping them in a separate UposStatConst seems cleaner than mixing types. Enum casts in place of the switches would be tempting but wrong: the Microsoft enum values don't line up with the UPOS integers, so the explicit mapping has to stay.

There are some constraints to respect. Every case label must be a compile-time const, so UposConst members have to be declared `const int`, not static readonly, and WrapperConst values must be const for attribute arguments. I need to confirm that each constant holds exactly the old literal: UPOS_PR_ADVANCED 2, UPOS_S_IDLE 2, UPOS_PS_UNKNOWN 2000, UPOS_CH_INTERACTIVE 3, DIO_OBJ_TYPE_STRING 2, DIO_OBJ_TYPE_BYTE 1, and so on. UPOS_STAT_All has to be the empty string, because ResetStatistics and RetrieveStatistics rely on "" meaning all, and the UpdateStatistics builder appends the prefix before "=". WrapperConst.MAJOR_VERSION and MINOR_VERSION need to be 112 and 30 so the POS for .NET registration doesn't shift. Whether these constant classes already exist in the project still needs a look. If they don't, they have to be added where all four services can reach them.

While I'm in the open path, I'll drop the `(IntPtr)DLLHandler` casts in the RegisterStatusUpdateEventCallback and RegisterDirectIOEventCallback calls. The other P/Invoke calls in this file already pass DLLHandler without a cast, so it is probably already an IntPtr and the cast is redundant. I should check the field's type and those two extern signatures before removing it.

For testing, the behaviour should be identical. A table-driven test per property should feed each native code through a stubbed GetPropertyNumber and assert the resulting enum, including an out-of-range value hitting the default. For CheckHealth, PowerNotify and DirectIO, the test should capture the integer handed to the native layer. The statistics tests should check that the category string is "", "M_" or "U_" for All, Manufacturer and the rest. A reflection check on the ServiceObject attribute should confirm it still reports version 112.30.